The toast launcher joins the event key and value into the launcher command line as bare text. Any value containing spaces or quote marks, such as a device named Acme "Pro", Dock 2, splits into several arguments or gets mangled. The toast then shows the wrong text. Every key and value should reach the toast launcher as exactly one argument, whatever characters it contains.

Right now Launch builds powerShellCommand by gluing "SendToastService AppUp.ThunderboltControlCenter_8j3eq9eme6ctt", the key and the value together with single spaces. The security-mismatch handler works around this by wrapping the device name in literal quote marks itself. That only holds while the name contains no quote marks or trailing backslashes. A name with embedded quotes, like Acme "Pro", breaks the parse. I'd rather quote in one place, in the launcher, and follow the Windows command-line rules the receiving process uses to split its arguments. Callers then pass raw text, and the mismatch handler drops its hand-added quotes.

The quoting rule is to leave an argument untouched if it is non-empty and has no space, tab, newline, vertical tab or quote mark. Otherwise I wrap it in quotes and escape each embedded quote with a backslash, doubling any run of backslashes that comes right before it. A run of trailing backslashes is also doubled, so it doesn't escape the closing quote. An empty string must become "" so it isn't lost. Simple keys like DeviceSecurityLevelMismatch stay as they are. The existing test should keep expecting "Acme, Dock" exactly as before. A new case with vendor Acme "Pro" and model Dock 2 should pin down that the toast receives "Acme \"Pro\", Dock 2".